The communication error enum has several different members that all mean "no error": None, NoError, NO_ERR, USM_NoError and _OK. Each part of the communication layer picks its own, so a reader cannot tell whether these are one value or several. Success checks are also easy to get wrong when a caller compares against the wrong one. I want every success return and success check in the handlers to use one clear, shared success value. Error codes and which boxes end up in the per-box error dictionaries must stay exactly as they are.

Today the base handler starts each result as enCommunicationErrors.None and tests each box's result against None. This covers identification, restart, S0 reset, S0 default, the factory image verify and compare, the download loops and the version-checked download. The per-box loops all follow the same shape. They reset the output dictionary, call the single-box function, and when the result is not None they record the box and its error and overwrite errResult. The last failing box's code is what gets returned. The broadcast and bus-collision helpers return None on success too. Other parts of CommHigh do the same job with different names. The EPROM code uses USM_NoError and NO_ERR, the flasher loading uses _OK, and CommBase's dongle verification uses NoError.

The need comes from the enum carrying several spellings of success. Even if they all share one numeric value, a reader has to confirm that each time. Any file that compares against one alias trusts that another file's success return uses an equal value. I want one name, enCommunicationErrors.OK, in every place where success is set or tested. Then a success check means one thing across the whole layer.

I could add a helper such as an IsSuccess function, or compare against a literal zero. A helper would still leave the aliases in the enum and in the assignments, so it does not remove the confusion. A literal would hide intent. The code in the flasher area already does that for the -102, -181 and -182 codes. Using one named member directly is the smallest change that keeps every branch's shape. Those CType casts of raw negative numbers are a separate matter, and I leave them as they are.

There is one thing I must not touch by mistake. In downloadVerifyVersionCheckOfImageAllConnectedControlboxList there is an SCommunicationError built with Communication.Base.DataTypes.ECommunicationError.None. That is a different enum from a lower layer, and it stays. Only enCommunicationErrors changes. I also need to check the value of OK against the flasher results cast from ReadFlashImageString and ReadFlashImageFile. It must equal whatever success code those methods return, or the load paths will start reporting failures. I also need to check compareDongleData and the EPROM parse functions, which probably return their own success value. Everything that produces or consumes these codes has to agree.

Beyond this file, the EPROM image handling, the parameter-context check, the flash image loading and CommBase's dongle verification all switch their success literals to OK. The enum definition itself needs a look. I have to decide whether the old members are removed, which makes the compiler find every remaining use, or kept as obsolete aliases for outside callers. Removing them is cleaner if nothing outside the solution depends on them. That needs checking before I drop them, and any UI or logging code that maps enum values to text may need updating.

Tests should pin down a few things. Each multi-box function returns OK with an empty dictionary when every box succeeds or the list is empty. With several failing boxes, each failing box appears with its own code and the returned value is the last failure. The factory image verify returns OK only when the compare passes. The flash image loaders still turn unexpected codes into -181 but leave OK, -102 and -182 alone. A small check should also assert that OK has the same numeric value the old success members had, so stored or logged codes keep meaning the same.